The Zehlen5 scrolling page has several problems. The page length sometimes doesn't match the content, so the page cuts off early or leaves blank space. A fling's glide stops before it has finished slowing down. A quick tap can replay movement left over from an earlier drag. The red side bar next to the "Tipps und Tricks" text is sized from unrelated strings, so it doesn't line up with the paragraphs beside it. Scrolling should feel smooth, and the layout should match the content exactly. The sibling scroll pages share the touch problems and should behave the same way.

The total height is a hand-built sum of the strings drawn in each style, and its comment warns that a wrong sum cuts the page short or leaves blank space. Right now the tbgStyle term includes tbg3, and the bbgStyle term covers only bbg1 and bbg2. The sum should list exactly the strings that are drawn in those styles. That probably means tbg3 does not belong under tbgStyle and bbg3 is drawn with bbgStyle but never counted. I still need to check the OnGUI body string by string before I trust the new list. Moving strings between styles is the obvious fix. Measuring the laid-out content would be cleaner, but it is a bigger change than this page needs.

The inertia code divides elapsed time since release by inertiaDuration, so t is already normalized to the range 0 to 1. The Lerp of scrollVelocity toward zero uses that t. The stop check compares t against inertiaDuration again. If that duration is below 1, the glide is cut off partway through the fade, while the page is still visibly moving. Comparing t against 1 ends the glide exactly when the Lerp reaches zero.

In the touch handling, a new touch clears scrollVelocity but leaves myPosY alone. myPosY appears to carry the last Moved delta into the velocity calculation at Ended. A tap with no Moved frames can therefore launch a fling from the previous gesture. Clearing myPosY on Began ties the velocity to the current touch. A touch that barely moves should then leave the velocity at zero. This is not specific to this page: the same two touch fixes have to go into every sibling scroll script.

The "Tipps und Tricks" bar takes its height from tbg2 plus bbg2. Its own comment admits these aren't the strings drawn beside it. I'll compute the height from tbg5 and tbg7, the paragraphs in the vertical group next to the bar, both measured with tbgStyle. One thing still needs a look: CalcHeight uses Screen.width, while tbg5 is drawn at 25/26 of that width. The narrower text may wrap onto one more line than the measurement allows.

A test should check four things. After a fling, the velocity reaches zero only once the elapsed time reaches the full inertiaDuration. A touch that begins and ends without moving leaves the page still. The scrollable height equals the drawn content height. The bar's height matches the combined height of tbg5 and tbg7.